Since the shared domain enums were renamed, this view model no longer builds. It still uses the old name for the "no selection, no checkbox" member of UserSelectionType. A local named `field` also clashes with the compiler's contextual `field` keyword. The project needs to compile again, and enabled-state and Yes/No text behaviour must stay exactly as before.

The enabled-state logic sets IsEnabled to false first when the field is ReadOnly or its SelectionType is the unselectable member. Only after that do parent rules apply. The comment calls that member "same as unselectable field without a checkbox being displayed". The shared enums are probably being renamed across the project, as the recipient-type and object-class members are, and the unselectable member now goes by None. I want to confirm that None maps to the same meaning as the old member and is not a new default-zero value. If it were the default, every field that never set a selection type would silently become disabled. In the Yes/No text code I cast _field to BooleanField into a local named `field`. Newer C# versions treat `field` as a contextual keyword, probably in accessor scope. Escaping it as @field keeps the same identifier and avoids the clash without changing behaviour, and it is a smaller touch than renaming the local.

Tests should pin four things. A read-only field is disabled. A field with the renamed selection type is disabled. A field without a parent is otherwise enabled. For the text, custom StringForTrue and StringForFalse override the defaults one side at a time, and empty strings fall back to "Yes" and "No".